Many source files carry using directives that nothing in them needs. The invoice file in FenbeNia.Finance.Invoice is one, with imports for customers, Xero, tax, templates, email, SAP export, sortable reports and more. The clutter hides each file's real dependencies, draws IDE warnings, and implies coupling that is not there. Trim the imports to what the code uses, with no change in behaviour.

The invoice file sits in FenbeNia.Finance.Invoice and imports a long run of namespaces. These include Customers.AddressHolder, Customers.Users, Finance.Block, Company, eInvoice, InvoiceServices, PostCode.Arrears, Tax, Template, Xero and Xero.Sapphire, Helpers, AccountInstruction, Messaging.Email, two Portal namespaces, Sap.Export, Shared, SortableReports, Transactions.CreditNotes, Zalronia.Core.Entities and Zalronia.Core.SortableReport. The class body probably resolves nothing through most of them. I plan to keep only what it plausibly needs: the System imports, FenbeNia.Finance.Invoice, Finance.Payment, FenbeNia.Invoice, the Lookups namespaces for accounts and addresses, Transactions and Zalronia.DataBase. I am making the same sweep across the other helper, web portal, credit control, weighbridge and skip files.

The risk is extension methods or type names that resolve only through an import I drop. Those fail at compile time, but an ambiguous name that becomes unambiguous, or an extension overload that switches to a different one, could change behaviour quietly. So I trust the IDE's unused-import analysis over guessing, and I build the whole solution after each file. I also check whether any namespace is reached only under conditional compilation. One file also loses an unused nested UsersWithIssuesReturn class, so I need to confirm nothing else refers to it. There is no new behaviour to test. The check is a clean build with existing tests still passing.